The header button test checks the harvest and test buttons, but nothing checks the tab bar. Tapping a tab such as the zukan tab should play the pirori sound. Without a check, a broken pointer-up path from tabs to the tab bar could go unnoticed.

Today the test starts a game and taps header/button_harvest. After a wait it taps header/button_test. It then asserts that Harvest is hidden, that Saibai/window/p_syuukaku is shown, and that Player.log contains "ButtonOn". Tabs are never exercised. A tab's pointer-up is meant to bubble to the tab bar's SButtonBot, which plays Sound/s_pirori. I want that path pinned in the same test, and I rename the test to cover both header and tab bar handlers instead of writing a second fixture that restarts the game.

First I clear AudioSource.lastPlayed to null, so a sound left over from the header taps can't satisfy the check. Then I run "tap tabs/tab_zukan" and assert that lastPlayed.name equals "Sound/s_pirori". If nothing plays, the dereference of null fails the test, which is acceptable here. The final Assert.Empty(Engine.Errors) then also covers the tab tap. I should still confirm that AudioSource.lastPlayed is writable from the test.